When a purchase in the shop costs more gold than the player has, a top-up prompt appears ("You need 120 more gold. Buy gold?"). Its confirm button should take the player straight to buying gold: with the shop already open, the shop should switch to its gold tab. Today the player has to close the prompt and press the shop's gold tab by hand. The prompt's offer should lead directly to where gold is bought, and the scripted shop test should follow that path.

The shop scenario in ItemsTests tries to buy fifty speed-ups. They cost 1000 gold and the player has 880, so the game shows UIRoot/GoBuyRmbWin with "You need 120 more gold. Buy gold?". The script currently gets past this with the prompt's closeBt and then clicks UIRoot/ShopWin/buyRmbWinBt to reach payList. That route never tests the prompt's confirmBt. Since the test had to work around it, confirm probably does not bring the open shop to its gold list. I still need to look at the GoBuyRmbWin confirm handler to see what it does now.

The fix belongs in that handler. When ShopWin is open, confirming should close the prompt and switch the shop to the same tab that buyRmbWinBt selects. It should reuse the shop's own tab switch rather than rebuild the list some other way, so the two paths cannot drift apart. I also need to check the case where the prompt is raised with no shop open. It probably ought to open the shop on the gold tab, but the test only covers the open-shop case, so I will check what the handler already does there before changing it.

The script changes to click confirmBt and then show UIRoot/ShopWin/shopListBox. The new assertions are that this dump contains payList and does not contain ItemShopList, which shows the tab really switched and did not just add a list. The later steps stay unchanged: clicking rmbBuyBt in payList sends 13103 with pay_game_id 1 and brings up "Top-ups are closed for now." The test also still checks that 11901 is never sent, because the confirm must not retry the item purchase.